The Welderia cloud voice client always talks to the fixed production endpoint, so it can't be pointed at a local stub or staging server. That makes it impossible to exercise login, session checks, voice listing and synthesis in tests without hitting the real service. Please let the base URL be overridden through the WELDERIA_BASE_URL environment variable, falling back to the normal endpoint when it is unset. Also bring this client in line with the other TTS clients. It should use the same shared request and JSON-reading helpers and the same common exception types, so callers handle failures uniformly across providers.

Right now the constructor hard-codes the base address when it builds the HttpClient. It also uses client-specific plumbing: HttpRequestSender.PostAsync and GetAsync for requests, JsonResponseReader.ReadJsonAsync for bodies, and three of its own exception types. LoginFailedException covers login, SessionExpiredException covers an unauthorized session check, and ApiRequestException covers everything else. The Cerevoice, Uberduck and new TTS Monster clients are moving to a shared shape. That shape is an environment-variable override for the base address, AsyncExt.PostStringAsync and AsyncExt.SendWithHeadersAsync for sending, a ReadJsonAsync extension on the response, and MessageException and HttpResponseStatusException for errors. This client is the odd one out, so I'll align it.

For the base address I'll read WELDERIA_BASE_URL and fall back with ?? to the existing base URL constant. The override has to look like the production value, ending in the api path with a trailing slash, because every call uses a relative path and resolution against BaseAddress depends on it. If the variable is set but empty, the Uri constructor throws in the constructor. That matches the other clients, so I'll leave it. The Host header stays fixed to the production host name. It probably needs a look when the client points at a stub, but I'm not changing it here.

For requests, login and synthesize currently post a JObject. With PostStringAsync I'll pass body.ToString() and an explicit "application/json" content type, keeping the log tag as the last argument. Session and voices become SendWithHeadersAsync with null headers and the method "get". I still need to check how the helper maps that lowercase method string. The ReadJsonAsync extension returns a general token, so I cast to JObject at each call site. A non-object body now fails the cast instead of whatever JsonResponseReader did. Any such failure lands in the surrounding catch and gets rewrapped, so callers still see the same wrapper exception.

For exceptions, login's 401 path throws MessageException with the ERROR_KEY text. Other statuses throw HttpResponseStatusException with the status and body. The outer catch still rewraps everything as MessageException(ex.Message), so login keeps its "everything becomes one type" behaviour. The session check's 401 path also moves from SessionExpiredException to MessageException. I should search for callers that catch the old session or login types specifically, because they'd silently stop matching. Voices and synthesize wrap failures as HttpResponseStatusException with only a message, which relies on that single-argument constructor existing. The Uberduck client already uses it. Synthesize still returns null on a non-success status, and that stays as it is.

The voice model's Type property becomes Engine, and TYPE_KEY maps into it. Every reader of VoiceInfo.Type elsewhere has to move too, probably in the UI or settings that show or filter by engine. The old helper classes may become unused once all clients switch. I'll check before removing them.

A test should start a local HTTP stub, set WELDERIA_BASE_URL to it, and verify several things. Login sends a JSON body with the user and password keys and the JSON content type, and stores the trimmed token. The voices call maps ID, gender, engine and locale correctly. A 401 on login surfaces as MessageException carrying the server's error text. A 500 surfaces as an exception carrying the status. Session success and a null response both return quietly. A second test with the variable unset should confirm the client falls back to the default base address.